The bus polling loop has two faults. Calling Stop right after Start can return without stopping anything, because the poll thread may not have run yet. An action that throws, or an empty action list, kills the poll thread with an unhandled exception. Stop should reliably end polling started just before it. A failing action should end polling cleanly and log the error instead of crashing. The thread also should not keep the process alive.

Right now Start only creates the thread, and Poll sets doPoll to true itself when it begins running. Stop returns early if doPoll is false. So a Stop that comes before the new thread runs finds doPoll still false, returns, and the thread then runs with nothing stopping it. I'll set doPoll to true and reset PollThreadEnd inside Start, before the thread starts, and take the assignment out of Poll. Stop then sees the right state whatever the timing. Resetting the event matters because a previous run probably left it signalled, and a new Stop has to wait on the new thread, not take the old signal. I'll also make the thread a background thread so a forgotten poller does not keep the application from exiting.

The other fault is Actions[actIdx].Invoke(). With an empty list the index wraps to zero and the indexing throws. A throwing action has the same result, and the exception goes unhandled on the thread. I'll catch the exception around the invoke, write its message to the log as a bus error, and break out of the loop so polling ends. Retrying seems wrong here, because a broken action would just throw again on every pass. The loop's exit path probably still sets PollThreadEnd and clears the polling state; I need to check that, so a later Stop finds polling already ended and doesn't time out. A test should add a throwing action, start the bus, wait until IsPolling goes false, then call Stop.